The model-file reader can only read a run of delimited fields into a whole-number array (GetIntArray). Other parts of the reader also need to pull a run of fields into Single values and into plain text values, with the same calling shape: start Position, LastIndex as an optional limit going in and the last index coming out, and an ErrorCode. Right now those reads have nowhere to go. Add GetSingleArray and GetStringArray that behave like GetIntArray for blanks, limits and bad numbers, so every kind of array in a model file is read the same way.

Today GetIntArray does everything in one loop. It calls NextField from Position until it reaches the limit, which is LastIndex when that is above 0 and otherwise unbounded. Each time through it grows Values to the current index. A blank field leaves the element alone, or sets it to 0 when KeepBlanks is False. Text that is not a number sets ErrorCode to 1 and stops the loop. Otherwise the routine stores CInteger of the parsed Double and records that index as LastIndex. The Integer type is tied into the loop, so a Single or String version would mean copying the whole loop twice.

I would rather split the loop in two. The first part collects the fields. A private ArrayFields helper walks NextField from Position, stops at Limit when Limit is above 0, and returns the trimmed fields as a list. It also clamps Position to at least 1, which the current code does not do. The second part turns those fields into numbers. A private GetNumberArray produces a Double array indexed from 1, using NaN for a blank field and for the bad field, and leaving anything after it at 0. It sets ErrorCode to 1 on the first non-number and sets LastIndex to the last index it parsed. GetIntArray then becomes a thin wrapper. It grows Values to LastIndex if needed, converts each non-NaN entry with CInteger, and zeroes NaN entries only when KeepBlanks is False. GetSingleArray is the same but uses CSingle and always keeps blanks. GetStringArray needs no number parsing. It takes the fields straight from ArrayFields, sets ErrorCode to 0, and reports the field count as LastIndex, so blank fields count toward it and come through as empty strings.

Another option is one generic routine with a conversion delegate. Its blank handling differs per type, though: Integer has KeepBlanks, Single always keeps, and String stores the blank text. A shared Double array with NaN as the blank marker keeps each wrapper down to a few lines, and each stays easy to read. Double also carries every Integer and Single value a model file would hold before the final conversion.

Some behaviour moves, and I want to keep it in mind. Values now only grows to LastIndex. Blank fields after the last number no longer extend the array, and with KeepBlanks False they are not zeroed. Position now ends after every field ArrayFields collected, up to the limit. It no longer stops just past the bad field, so a caller that keeps reading from Position after ErrorCode 1 would see a different spot. Callers of GetIntArray probably need a quick look for that. ErrorLocation stays in all three signatures for compatibility but nothing sets it, which is already the case today.

Nothing else in this file should have to change. The callers that need Single and text arrays can then use the new readers.

Tests should cover these cases. A limited read, with LastIndex 3 going in on a longer line, should return three values. An unlimited read should return all of them. Blanks inside the run should keep existing elements, or give 0 for Integer with KeepBlanks False. A non-numeric field should give ErrorCode 1 and a LastIndex equal to the last good index. A Single read should keep fractional values. A String read with blank fields should keep empty strings and report them in the count. There should also be a check that a Values array passed in as Nothing is allocated, and one that Position of 0 is treated as 1.